The client's server-to-client team, zone and name-lookup messages don't line up with what the server actually sends. One team message is used both when joining a team and when the leader changes, though these are separate server events. The zone-enter message and the name→cid reply use the wrong types. So team membership, leader changes, nearby players and name lookups can be missed or misread. The client should react to joining a team, a new leader, players entering sight, and a name lookup result as distinct messages. The social tests should check each of these by its own message.

Right now the social tests assert on s2c_team_info for two events: after bob confirms an invite they check that the team has two members, and after a leader change they read the leader field. The client listener that goes with it, _onTeamInfo, sets team id, leader and teammates and then always calls ChangeleaderCallBack, so joining a team also looks like a leader change. The zone test checks s2c_ply_enter_zone. The name lookup test reads cid from s2c_query_ply_info_res. That means one handler, OnQueryPlyInfoRes, is doing both the name callback and the cid callback.

I'm splitting these to match the server's separate messages. Join now gets s2c_join_team_res, which carries tid, leader and plys. Leader change gets s2c_change_team_leader, which carries only the new leader's cid. The enter-zone message is renamed to s2c_player_enter_zone, and its old hand-written writebyte body goes, since the client only reads it. Name lookups get s2c_get_user_cid_res with cid and name, where cid is 0 when no such player exists. I could have kept one team message and added a flag, but that would still mismatch the server, and the callback would still fire on join. With separate types, only a real leader change calls ChangeleaderCallBack. RemotePlayerManager needs a new listener, plus its matching removal in OnDestroy, so that name callbacks go only through the name reply.

For the tests, the join check reads plys.Count from s2c_join_team_res and expects 2. In the leader test, b is not the leader, so b's request to make itself leader should produce no s2c_change_team_leader at all. I'm asserting null rather than checking that the old leader is unchanged. When a, the leader, hands over to b, a should receive the message with cid equal to b's cid. Whether other team members also receive that broadcast probably still needs a look on the server side.

The zone test keeps its checks, now on s2c_player_enter_zone: each player sees the other's name, b gets exactly one entry, and the far player gets nothing. The name lookup test keeps its two cases on s2c_get_user_cid_res. With needdb false, an offline player gives cid 0. With needdb true, the lookup finds the real cid. Other renames in the same area, such as the clan list, marry and player detail messages, are handled in their own listeners.